The exploration camera should work when the scene has no player. Today, starting "explore" mode with nothing to follow does not leave the camera running at a sensible spot. It should stand around the origin at its usual offset and still pan when the user drags.

The exploration mode is started through CameraTest.Init with the explore table, the "explore" name and true. The existing exploration test covers dragging, bounds and moving to targets, and it probably relies on a player being there to follow. Without a player, the code that places the camera most likely has no position to work from. So it either skips setup and never reaches isRunning, or it leaves the camera wherever it was. I want the origin to stand in as the follow point when no player exists, so the usual view offset still applies. I prefer that to refusing to start, because exploration should work in scenes that have no hero yet.

Dragging must still work with no follow to stop. Drag handling should not assume a follow target to cancel.

The test should pin down three things. The camera reports running. It sits at y 5 and z −8.660, which is a distance of 10 at 30 degrees from the origin. After a leftward drag of −30 pixels from screen centre over 10 frames, its x is positive.